Recording and replaying clicks on a WPF ListView with a GridView goes wrong in three cases. In a virtualized list scrolled down, a click is recorded with the wrong row number. A click to the right of the last column's right edge is recorded as a column that does not exist. Looking up a column by header name fails with an exception when an earlier column's header has no text. Recorded scripts should name the real item index and an existing column, and header lookups should skip textless headers.

When a ListViewItem is clicked, the code gets the items from GetItemsOfListView and uses the item's position in that array as the row index. The comment already admits this is only right while every earlier container is realized. With virtualization, items scrolled out of view have no container and are left out of the array, so the row comes out too low. The container generator knows the real item index, so I will pass myTestObject.ItemContainerGenerator.IndexFromContainer(items[i]) into Script.Index. I still search the array to find which container was clicked, and only the index comes from the generator. I need to check whether IndexFromContainer can return -1 for a container it does not track. For a container found among the realized items it probably will not.

The column search walks columnWidthArray, which holds the column edges (the comment gives [0, 50, 130, 160] for three columns). It breaks at the first edge greater than the mouse x, and the code after the loop probably decrements counts. If x is at or past the last edge, the loop runs counts up to the full array length, which becomes a column one past the end after the decrement. If I stop the loop at Length - 1, such a click falls to the last column. Clicks inside the columns give the same result as before.

In both header-name lookups, GetTextContent can return null for a header that is not text. Calling currentHeader.Equals then throws before a later matching column is reached. The static string.Equals handles null and skips that column. Tests should cover a scrolled virtualized list that records the true item index, a click past the last column edge that maps to the last column, and a lookup by name where a column with a non-text header comes first.